The low-level memory read routine `readCCMemCore` is hard to follow because its local names say the wrong thing. The one-byte buffer that is only ever handed to `ftdiWrite` is named as if it held received data. The 32-bit value that collects the reply bits, and is later split into address, value and checksum, has a throwaway temporary name. Anyone debugging this bit-banged exchange can easily misread which direction data flows. The names should say what each variable is for, and the routine's behaviour must stay exactly as it is.

Inside `readCCMemCore`, a one-element byte array called `rxBuffer` never receives anything. It is filled with 0x00/0x04 or 0x01/0x05, depending on the current command bit and on whether `tx` is even or odd. Once the command bits run out, it gets 0x01/0x05 for the trailing padding, and the loop runs while `tx` is below `(cmd.Length + 8) * 16`. After the loop it is set to 0x05 and written once more. Every use goes into `ftdiWrite`. The actual receive buffer is the separate `rx1`. A `uint tmp` starts at 0xffffffff. On each odd `rx` sample, bit 1 of `rx1[0]` is shifted into its top bit. The routine then compares its low byte with the address high byte and the next byte with the address low byte. It takes bits 16–23 as `val` and bits 24–31 as the checksum that is verified against `cmd[0..3]`.

The fix is a pure rename. I'll call the write buffer `txBuffer`, which matches the `tx` counter it goes with. I'll call the shift register `rxBits`, because it holds the received bit stream, not scratch data. I considered reusing `rx1` for the writes or splitting the register into separate byte variables. I'm rejecting both because they would change the code's structure. The goal here is readability with identical behaviour, and a bit-timed FTDI exchange is a poor place for structural edits.

Before renaming, I need to make sure the new names don't collide with existing locals in this method. Those include `tx`, `rx`, `rx1`, `rx1Size`, `ret` and `cmd`, along with the `val` parameter. The names `txBuffer` and `rxBits` are free. Every occurrence has to change together, including the `txBuffer.Length` argument in the final write. That argument still evaluates to 1, so the same single byte is sent. The shift, the masks, the 0x80000000 insertion, the address match and the checksum expression all stay as they are, just with the new name. Similar naming cleanups in sibling read routines probably belong in the same pass, but I'd check each of those separately rather than assume they share this pattern.

There is nothing new to test in terms of behaviour. The point of a test is to show that nothing moved. The best check is a fake FTDI layer that records every byte written for a known address and replays a captured reply. It should assert that the written sequence is unchanged, including the final 0x05. It should also assert that `val` and the return value match for both a valid checksum and a corrupted one. At minimum, the project has to compile cleanly with no stale references left to the old names.